Confirming a price adjustment bill that has no material lines does not take effect: the confirmation is not committed, so the bill never reaches the confirmed state. Confirming an empty bill should still record the state change. A regression test should cover this case.

In the confirm path of the price adjustment BLL, dbTrans.Commit() sits inside the block that handles the detail rows. The work done before that block, meaning the Add/Update insert and probably the state change, therefore only commits when that inner block runs. With no MATS the block is skipped, the transaction is never committed, and the confirmation is lost. The existing comment already says the commit is meant to cover the state change and all price updates together. So the fix is to move the commit, with its comment, out to the end of the try, after the block closes. I prefer that to adding a second commit on an empty-details branch, which would duplicate the control flow.

The test should build a confirm XML with the whole <MATS> element stripped, call SaveBill, assert the result is Ok, and then assert that STATE in WM_PRICEADJUSTMENT is 1 for the returned GUID. Before the fix that assertion fails.